The insurance report form fails whenever a detail row has no procedure treatment number. The join crashes on the missing value, or the loop crashes on a detail that matched nothing. The report should still build, keep the unlinked details in their rows, and not throw.

Right now combList joins txList to detailList on t.TxNumber equals d.ProcedureTxNumber.Value. ProcedureTxNumber is nullable, so any detail without a number throws when .Value is read during the join. The loop that follows walks every entry of detailList by index, looks up its pair with FirstOrDefault, and dereferences temp.Treatment right away. A detail whose number points to no treatment in txList gives a null temp and a null-reference error. To fix it, I filter the null-numbered details out of the join input. In the loop, when no pair is found, I insert a row below tblDetails.Rows[i] and continue.

I keep the loop indexed over the full detailList rather than over combList. Each row in tblDetails is addressed by i, and the matched-path code probably also inserts a row per detail. Skipping without inserting could shift later details onto the wrong rows, and that needs a check in the rest of the loop body. A test should cover three cases: a null ProcedureTxNumber, a number with no treatment, and a mix of those with matched details. It should check that nothing throws and that the matched rows still line up.